Right now the storage services can only look up an organization's addresses. There is no way to get the addresses that belong to a citizen. Code that handles citizen correspondents, such as sending a package to a citizen or a reference letter tied to a citizen, needs those addresses. Please add a way to list a citizen's addresses, the same way it already works for organizations.

Today the service has a single address lookup, for an organization. It reads IAddress rows through GetEntitiesAsync, matching IsnOwner to the organization's IsnNode and KindOwner to AddressKindOwnerOrganiz (106). Citizen addresses sit in the same ADDRESS table but carry a different owner kind. Other parts of this work, such as IsnCitizen being added to send packages, will need to read them. The simplest fit is an overload of GetAddressListAsync that takes an ICitizen. It would filter on IsnOwner equal to citizen.IsnCitizen and on a new constant AddressKindOwnerCitizen set to 109. Keeping the same method name and the same cancellation and cacheUse parameters makes it consistent for callers. I prefer that to a general method that takes an owner key and kind, because that would let callers pass in raw magic numbers.

The kind filter is the key part. Without it, a citizen's key could collide with an organization's key and return that organization's addresses. A test should set up an organization address and a citizen address that share the same owner key. It should then check that each overload returns only its own row. I should also check that 109 really is the citizen owner kind in the schema.